For "at time" quests, the description shows the wrong start time for players in time zones west of UTC when the UTC start is early in the day: the clock value comes out negative. It should show a normal local clock time.

For `AtTime` quests, `FromTime` is minutes since midnight UTC. I turn it into a `TimeSpan` and add `TimeZoneInfo.Local.GetUtcOffset(DateTime.Now)` to get local hours and minutes for the description's format slots. With a negative offset, a start such as 01:00 UTC at UTC−5 gives a negative `TimeSpan`. Its hour and minute parts are then negative, so the text shows something like −4 instead of 20.

I add one day to `timezoneFrom`. The sum then stays positive for any real offset. A span of a day plus some hours still gives the right clock hour, as long as the formatting reads the hour and minute parts and not total hours. I think it does, but the format call still needs a look. A positive offset that pushes past midnight already showed a day count before this fix, so that case keeps working if the format reads only the parts.

The `ToTime` conversion right after this has the same risk. I still need to check which offset it uses and whether it needs the same day added.

A test should pin down a negative offset with a small `FromTime` (expect 20:00), a positive offset that crosses midnight, and a zero offset.